The shared command and data-reader wrapper in JallaRel.Common.Entity is hard to read and maintain. Its protected fields are named cp, cr, cs, ct, cn, co, cu, b and c, and its text-replacement helper is just called a. The doc comments repeat these letters, so they explain nothing. Provider code in JallaRel.PostgreSql.Entity that builds on these members is just as opaque. I want every member to have a name that says what it holds or does, and the comments to read in plain words. Behaviour must stay exactly the same.

EntityCommandBase wraps a provider DbCommand. Almost every member (CommandText, CommandTimeout, Connection, Transaction, Parameters, Cancel, Prepare, ExecuteNonQuery, ExecuteScalar) forwards straight to the field cr. Only ExecuteDbDataReader goes elsewhere, to the abstract CreateDataReader. The constructor stores the command, the list of type names and the list of CLR types in cr, cs and ct. The class also declares a static list cp, a list cn and a bool co. The nested EntityDataReader keeps the provider reader in cu and the two lists in b and c. It forwards almost every member to cu; GetValue goes through the virtual ReadValue. Nothing about this is broken, but the names are unclear, and a reader has to trace each one back to its constructor argument.

I will name each field after what it holds. cr becomes command, cs becomes typeNames, ct becomes clrTypes, and cu becomes reader. In the reader, b and c become typeNames and clrTypes, matching the command. For cp, cn and co I am going by how the derived provider code uses them: a collected list of table names, the names of returning parameters, and a flag for fetching a cursor. So they become tableNames, returningParameterNames and fetchCursor. The helper a only replaces oldText with newText in the command text, so it becomes ReplaceCommandText. I am keeping its signature, including the failureMessage argument, so that callers only need to change the name. I could add wrapper properties and leave the fields alone, but that keeps the opaque names in the subclasses. A straight rename is simpler.

The new field names match the constructor parameter names. In both constructors I must write the assignments with the this. prefix. Without it, a line such as "command = command" compiles but only assigns the parameter to itself, and the field stays null. The same applies to reader, typeNames and clrTypes in EntityDataReader. The nested reader declaring its own typeNames and clrTypes is fine. It does not derive from EntityCommandBase, so the names do not clash.

These members are protected, so every subclass breaks at compile time until it is updated. The PostgreSQL reader's ReadValue uses cu, b and c throughout its type-name switch and its CLR-type fallback, and all of these need the new names. Its doc comment, which mentions "a name in b" and "the type in c", also has to be reworded. In the same file the command subclass has a private manifest field, cq, that is equally opaque and is worth renaming to serverInfo at the same time. Its comment about the static cp needs the new name too. Other providers, and any call sites of the helper a, probably need the same treatment, so I will search the solution for each old identifier.

In this file I am only touching names and comments. tableNames stays static, and ReplaceCommandText still returns silently when oldText is absent, as its summary says. The summaries that mentioned "cr" and "cu" should now describe the provider command and the provider's reader.

For checks, a clean build across all provider projects is the main signal that nothing was missed. Beyond that, a test should confirm that the command properties still reach the wrapped DbCommand, for example that setting CommandText on the wrapper changes it on the inner command. That catches a self-assignment slip in the constructor. Another test should read a row through the PostgreSQL reader and confirm the conversions are unchanged. A DBNull column should still give DBNull.Value, and a type name such as "int32" should still go through the typed getter.